When a puzzle starts, whether normally, as a tutorial, or when resuming a tutorial, the background stream should cut off right away rather than using the default stop. A fade or tail carrying into the puzzle scene sounds wrong, and the stop should behave the same on all three entry paths.

Right now, each of the three puzzle entry points in PuzzleDataManager calls AudioManager.StopStream() with no arguments. Those are the normal puzzle-start response, the tutorial-start response, and the restore branch that runs when restore is set and subTutStep is greater than 0. They all rely on whatever the default behaviour is. I want an immediate stop here, so I'll pass 0 explicitly at every site. I read 0 as a zero fade time, though I still need to check that is what the parameter means in AudioManager.

I'm not changing the default of StopStream, because other callers probably depend on the current behaviour. Also, if the overload doesn't exist yet it has to be added to AudioManager. The restore path goes straight to NextScene, so an instant stop matters most there. A test should check that the stream is silent before the puzzle scene loads on all three paths.